Two host-run tests are weak in ways worth fixing. The forge visit passes even when the smith's and the forge's sparks log "Setting the duration" complaints, so that noise can creep back unnoticed. The fallen-gladiator test copies a freshly hired man and assumes he is level 1. The market can also offer higher levels, so the test's result depends on who happens to be hired.

The forge test drives a full visit: buying, crafting, equipping, and leaving. It then checks the menu text and the crafting messages. Nothing looks at the rest of the log. The sparks at the smith and the forge probably make the engine log a line about setting a particle duration while the effect is playing. That is not an error the tests would otherwise catch. I will assert that "Setting the duration" does not appear anywhere in the forge log. A short comment will tie the check to the smith's and the forge's sparks.

The fallen-gladiator test hires a man through Hire, takes his record from the saved career, and clears the roster. It sets two wins and one loss, fills in the death details, and moves him to Fallen. Its comment says he fell after two wins, but his level is whatever the market rolled. Since the market can now offer higher levels, anything shown about him may vary from run to run. I will pin Level to 1 on the copied record, next to Wins and Losses. I prefer this to changing Hire to pick a level-1 man, because Hire is probably shared by other tests that do not care about level. I will also extend the comment to say he is level 1.